BlockNode's method that walks up to the outermost parent block is called GetValue. The name says nothing about what it returns, so call sites like the XML and UI parsers, the Lua callback and the tests read as if they fetch some payload. I want the name to say it returns the root block, so the parser and scope code is easier to follow.

BlockNode.GetValue starts from the block itself and climbs the parent chain, returning the outermost IBlockOwner, or the block itself when it has no parent. In this XML parser, the token is built as a BlockNode wrapping an empty BlockNode. The outer node keeps declarations and parsed programs. The inner one, reached through GetValue, is handed to the callback for referenced files, and inline program blocks are concatenated into it. Calling that "value" hides the fact that it is a root lookup. I am renaming it to GetRoot rather than adding an alias, because a second name for the same walk would keep the confusion alive.

This is a pure rename with no change in behaviour. Every caller has to move with it: this file's three call sites and its comment, UiFileParser, the service's Lua callback and error loop, TocScanner, the console Print call, and the tests. The same cleanup pass renames Token to Owner and AddDependency to SetSource in the builder and DeclarationFlusher. The existing tests, such as the root declarations check in StartTests, should still pass once they call the new name.